The customer bank account lookup by EntryID, optionally with IncludeEntryIds, does not return records because the text it sends to the database is only a WHERE fragment, not a complete query. It should return the matching rows from the customer bank account table.

The method first checks that EntryID is an integer and that IncludeEntryIds is "null" or no longer than 150 characters. It then hands Utils.V a string that starts at "WHERE entryid IN (...)". Utils.V probably runs whatever text it receives as the whole statement. With no SELECT or FROM, the database has no table to read from, so DTO.CustomerBankAccount never gets any rows. Several other models have the same fault: the course, detained suspect, guest rating item, saved data draft and tax authority attachment lookups all pass bare fragments or empty table names.

I could make Utils.V build the SELECT itself, but it has no table name argument and is shared by many callers. Writing the full statement here, "SELECT * FROM dbo.tbCustomerBankAccount", keeps each caller explicit and leaves Utils.V unchanged. The validation and the call to SingleQuotesExceptNull stay as they are. I still need to check whether the second IN list gets its closing parenthesis somewhere. A test should pin down two cases: a known EntryID returns its row, and the query works when IncludeEntryIds is "null".